Choosing HTML or CSV from the report export menu does not reliably produce that format. When the query answers come back before the export request finishes sending, the file is written as Excel, or as CSV where Excel is unavailable, instead of the chosen format. The menu choice should always decide the format of the file written. The plain Export button should still export to Excel, even right after a menu export.

Right now `exportMenuStrip_OnClickMenuFunction` calls `btnExport_Click(null, null)` first and only then stores the chosen `exportType`. `btnExport_Click` sends the export requests through `_pBusinessCenter.ProcessBusinessData` with `IsExport` set, and at its end it resets `exportType` to Excel. The comment assumes the answers arrive later, so the assignment after the call would win. That assumption fails if the answers arrive and the file is written while `ProcessBusinessData` is still running, which can probably happen. In that case the writer reads `exportType` while it is still Excel, whether from the field's initial value or from the reset at the end of the previous export. The menu choice is ignored.

Moving the assignment ahead of the call is not enough, because the trailing reset would then overwrite the choice once `btnExport_Click` returns. Any answer that arrives after that would export as Excel. So I am dropping the unconditional reset. Instead, `btnExport_Click` sets Excel only when the sender is the `btnExport` button itself. The menu handler passes a null sender, so its chosen type survives the whole request. A click on the real button still gets Excel even after an HTML or CSV export. I should check that nothing else calls `btnExport_Click` with another sender and still expects Excel. If the grid has no rows, nothing is exported, but the menu's type stays set until the button or the menu sets it again. That does no harm, since every export path now sets the type first.

The export enum members are being renamed in the same change, so the field's initial value and the reset in this file have to move to the new Excel member along with the other files. A test should pick HTML, and then CSV, from the menu against a server that answers at once, and check that each resulting file has the matching extension. It should also check that the Export button afterwards goes back to the Excel path.